When a return (devolución) is saved on a machine whose regional settings use a comma as the decimal separator, fractional quantities and prices end up in the generated SQL insert as "1,5". That breaks the values list. The devolución rows should save correctly whatever the machine's locale.

The loop over the grid builds each row of the devolución insert by concatenating the cantidad and precio doubles, and their product, straight into a string. Implicit double-to-string conversion uses the current culture. On a Spanish-locale Windows, 2.5 becomes "2,5". Inside a comma-separated VALUES tuple that adds an extra column and shifts the rest, or fails the statement. Integer quantities hide the bug, which is probably why it only shows up with fractional amounts.

I'll format those three doubles with CultureInfo.InvariantCulture and add the System.Globalization using. The ids, documento and sucursal values are integers or config strings, so they can stay as they are. Changing the thread culture globally would also work, but it would alter on-screen formatting, so I'd rather fix only where SQL is built. The same pattern in the other forms gets the same treatment. A test should run under a comma-decimal culture like es-ES and check that the generated tuple contains "2.5".